In PlayerMove, the code that enables the Fisheye effect and the code that widens the orthographic camera reach the main camera by roundabout routes. They take an extra step to the camera's GameObject, or call GetComponent for a Camera they already hold. Simplify these accesses so the setup reads clearly, with no change in behaviour.

Camera.main already returns a Camera, so two of the lookups are redundant. Turning Fisheye on goes through Camera.main.gameObject.GetComponent<Fisheye>(), although Component.GetComponent reaches the same GameObject directly. The focus-form branch sets orthographicSize to 10 by asking Camera.main for GetComponent<Camera>(), which just finds the camera it started from. The neighbouring lines that set strengthX and strengthY already use Camera.main.GetComponent<Fisheye>(), so I'm making the enable line match that form.

Both rewrites resolve to the same objects, so behaviour stays identical. I'm not caching Camera.main or the Fisheye reference in a field here, although the repeated lookups suggest it. That would be a wider refactor, and the camera could be swapped later. I'm keeping this to the two redundant hops. The one thing a test should pin down is that Fisheye still ends up enabled and the focus form's orthographic size is still 10.